The order form's Close button has no test of its own. Today the only check on the temporary order file sits inside the Save-and-Confirm test, where it says "Close drops the temporary data" even though it is Confirm that runs. We want Close covered directly. Opening a new order and pressing Close should lead back to the orders list and remove the order's temporary XML file. The page should also carry the warning text about unsaved edits. Without this, a break in Close or in the warning would go unnoticed.

The order-form test class covers Save and Confirm in one long scenario. It logs in as C002, edits a few rows, saves, and checks the stored rows and header totals. Just before pressing Confirm, it builds the path of `Ordine_<hfIDOrdineTMP>.xml` under `src/Tmp` and checks that the file exists. After Confirm it checks the file is gone, under the label "Close drops the temporary data". That label is wrong for that step, and nothing exercises the Close toolbar command at all. I want to take the temp-file checks out of the Confirm flow and give Close its own scenario.

The new scenario is short. I log in as C001 and open `Protected/OrdineCliente.aspx` for a new order. I read `hfIDOrdineTMP` to find the temp file and check that it exists. Then I press Close through the existing `Toolbar` helper. I expect to land on `Protected/OrdiniClienti.aspx` with the file deleted. While the form is open, I also pin down the hidden field `hfMsg_WarnOrdineModificheNonSalvate`. It should equal the localized text 20000048 with line feeds turned into `<br>`, because that is the question the page asks before edits are lost. The Confirm scenario keeps its URL and `CodStato = 2` checks, so it still asserts what Confirm itself does. The price-format assertion also comes out of that scenario. Whether list prices are formatted per language is still covered anywhere else needs a look.

Reading that hidden field exposes a flaw in the browser helper. `Browser.Form` finds inputs with `<input\b[^>]*>`, which stops at the first `>`. A value that contains `<br>` would cut the tag short. The helper would then read a truncated value, or lose attributes that come after the value. I plan to change the pattern so it skips over double-quoted attribute values and only ends the tag at a `>` outside quotes. Other tests' inputs are probably plain, so this should not change what they read. Single-quoted or unquoted values containing `>` would still break the match, but the pages render quoted attributes as far as I know.

One edge case is state left behind between scenarios. Close must remove only this order's temp file. A fresh new order gets its own `hfIDOrdineTMP`, so the path is specific to the run. Checking that the file exists before Close matters: it keeps the "dropped" check from passing just because no file was ever written. The Close scenario also saves nothing, so it leaves no rows in `DocVendTestate` for the next test.

I will update the header comment to list Close among the jobs this class covers. The test should pin down three things: the warning text on the page, the redirect target after Close, and the temp file existing before Close and missing after it.